The tutorial-level test checks board and drag behaviour, but it does not check two things. It does not check that the player still has the starting 500 coins mid-tutorial. It does not check that tapping through the tutorial circle opens level 2's dialog without the prelevel tutorial overlay still showing. Add both checks so that regressions in these areas fail the test.

At present the tutorial walkthrough asserts that more than ten standard jewels share the colour at field 77, then drags "tutorial3Boxes". It never looks at the player's coin balance. Later it taps "TutorialCircle", runs one second, and taps "PlayButton" straight away. It does not check which level dialog opened or whether the prelevel tutorial panel is still active. A broken tutorial flow could still pass this way: coins granted or spent early, the wrong level number, or the overlay staying up. The PlayButton tap would probably still land.

I'll assert that UserController.Instance.Coins equals 500 right after the colour count, before any drag. Other tests use 500 as the guest's starting balance, so it is a reasonable baseline. After the one-second run I'll check two things before tapping PlayButton: that GetLevelDialog().levelNumber.text is "2", and that dialogs.prelevelTutorial is not activeSelf. Making these checks before the tap means a failure points at the tutorial transition and not at loading the level.